Our controls can't tell when they are running inside the XAML designer, because IsInDesignMode on a Control always returns false. Runtime-only code then runs at design time and can break the designer surface. It should report design mode correctly there and false in a normal application.

Right now IsInDesignMode is a stub that returns false, so any guard a control puts around runtime-only work never fires in the designer. The usual check is DesignerProperties.GetIsInDesignMode on the control. I don't want to rely on it alone, because it is probably not dependable in every designer host, especially where the designer runs in a separate process. So I'll also compare the current process name, ignoring case, against the known designer process names in m_DesignerProcesses, and treat either match as design mode.

Design mode doesn't change during a process's lifetime, so I'll compute the answer once, store it in the nullable m_IsInDesignMode, and reuse it. That avoids calling Process.GetCurrentProcess on every query. The catch is that whichever control asks first decides the answer for the whole process. Both fields need a look to confirm they are declared as static, with m_DesignerProcesses filled in, since this file relies on them. The System.Linq import is needed for Contains with a comparer. A test should confirm that the method returns false in an ordinary test process and keeps returning the same value on later calls.